Creating a database backup only works once. When the backup folder already holds a copy of the database from an earlier backup, the next backup does not go through. Each backup should replace the previous copy in the backup folder and report success, so users can back up as often as they like. The database test for backups should check this actual behaviour.

SQLiteDatabase.CreateBackup builds the destination as the backup path plus the database file name and calls File.Copy without the overwrite flag. .NET's File.Copy throws when the destination already exists, so the second backup into the same folder probably throws or fails. Passing true to File.Copy is the smallest fix. It fits how the destination is built: one fixed file name in one folder, so it holds a single latest copy. Writing to a fresh timestamped folder would be a larger design change that the code does not point to. I still need to check whether the backup folder must exist beforehand.

The current test BackupCopiesTheDatabaseIntoANewFolderBesideIt expects a new folder under DatabasePath. That does not match the code, which copies into BackupPath. I'll replace it with one that deletes any existing copy in BackupPath, calls CreateBackup twice, asserts both return true, and compares the copy's length with DatabaseFixture.DbPath. The second call is the one that catches the overwrite bug. I'll also correct the collection comment: the tests do have an App.config, and it leaves DatabasePath at the default folder.